Several live-mode behaviours are wrong and the live tests do not catch them. A hold pressed before the first view is chosen seems to cut the start sweep short. A hold does not clear a pending cut wait, so choosing the same view again cuts at once. An overlay video input draws nothing, unlike the display input. Converting a rig with a turned boom gives the wrong camera pose. Starting live on a missing project at first launch may throw. Each should work as an operator expects and be covered by a test.

The live tests cover the start sweep, view cuts with hold, video inputs and rig-to-frame conversion, but each misses a case. The start-sweep test only waits 200 frames and then expects no splash and no version file. The missing-project test always runs with a project already loaded from earlier in the same test. The hold test never picks a view again after a hold. The input test never uses the overlay target. The conversion test only uses a setting where the order of tilt and turn axes makes no difference.

Most of the causes lie outside this test file. In the rig conversion, boomTilt and headTilt rotate about Space.World after a turn about world up. Once the crane is turned, the tilt happens about the wrong axis, so the camera rolls and ends up in the wrong place. Tilting about Space.Self fixes this. In the video input, only VideoInputTarget.Display takes the raw-frame branch, so an overlay input falls through and draws nothing. I want the overlay target to take the same branch. The webcam open also returns before closing the old input when a device is missing, and that order has to change so the old input is always closed first. The hold and cut-wait fixes are in the live camera control, and I still need to check their exact form there.

For the tests, I press Escape before the 200 frames in the start-sweep case. The same assertions then show that a hold before the first view does not end the sweep. In the missing-project case, I set ProjectSystem3.currentProjectInfo to null so the run matches a true first start. I also assert no exception as well as the ProjectsManager scene. ProjectTests needs the same setup. In the hold test, I press Alpha3, then Escape, then Alpha3 again, and wait two frames. cameraIndex should still be 0 and ButtonCam3's checkmark should be yellow, which probably marks a wait and not a cut.

For the overlay, I set _target to Overlay on the display input by reflection. I blit a blank 8×8 texture into _rtOut so that earlier content cannot satisfy the check. Then I select "Cam A" and run one frame. After that, ls.overlayLiveInputName should be "Cam A" and the pixel at 320,180 should be pure red. This has to run before the environment variables that fake the webcams are cleared.

For the rig, I use lift 1.5, boomTurn 30, boomTilt 10, boomLength 2, headTurn 20 and headTilt 10. The horizontal reach is 2·cos10°, split by the 30° turn into −reach/2 on x and −reach·cos30° on z. The height is 1.5 + 2·sin10°. The angles should be (20, 50, 0): the two tilts add up to the pitch, the two turns add up to the yaw, and there is no roll. These values pin down the self-axis order, and the old world-axis order would fail them.